The property-to-attribute mapping for local constraint items takes every attribute name from `Item` constants (`Item.Calc`, `Item.Checksum`, `Item.ValueWarnings`, `Item.TargetItemInfoGraphPath` and so on). It is unclear what `Item` resolves to in this file. As a result, the mapping may not build, or it may report attribute names that differ from the item's own property names. Each recognised property should map to one attribute named by the matching `LocalConstraintItem.PropertyNames` constant. Anything unrecognised should still defer to the base class. This matters because callers depend on this mapping to find the storage attribute behind each property.

Today `GetPartAndAttributeForProperty` is a long chain of equality checks. Each one compares the incoming `propertyName` against a `LocalConstraintItem.PropertyNames` constant. On a match it sets `partName` to null, sets `attributeNames` to a one-element array and returns true. If nothing matches, it calls `base.GetPartAndAttributeForProperty`. The match side already uses `LocalConstraintItem.PropertyNames`, but every attribute name comes from a separate `Item` symbol. It is unclear from this file what `Item` refers to. It could be a type imported from elsewhere, perhaps through the `StandardDomain` alias, or it might not resolve cleanly at all.

That split is the root of the problem. The key being tested and the value being returned come from two different sources, even though each branch is plainly meant to return the attribute of the same name. If `Item` does not resolve, the file does not build. If it resolves to some other type's constants, the result depends on those constants staying in step with `LocalConstraintItem.PropertyNames`, and nothing here guarantees that. Other files in the same effort are being tidied as well, with field renames and cleaned-up references, so this looks like part of getting the domain model to build and read coherently.

My approach is to take the attribute name from the same constant the branch already compares against. For example, the `Calc` branch returns `LocalConstraintItem.PropertyNames.Calc`, the `ValueFunctionErrors` branch returns `LocalConstraintItem.PropertyNames.ValueFunctionErrors`, and so on through the graph-path properties. I considered adding a `using` or an alias so that `Item` resolves, which would leave the branch bodies alone. However, that keeps two sources of truth and still relies on an identifier whose meaning is unclear here. Collapsing the chain into a lookup set or returning `propertyName` directly is also tempting, since every branch does the same thing. I'd rather keep the existing explicit shape and change only the value, so the behaviour stays easy to compare branch by branch and the edit stays narrow.

On edge cases, the `Version` branch sits between the two groups and needs a look too, so that it follows the same convention rather than staying the odd one out. Ordering does not matter, because every comparison is an exact equality against a distinct constant. The fall-through to the base class stays as it is, so properties not listed here keep whatever mapping the base provides. `partName` stays null in every branch, which means none of these properties live in a sub-part, and I am not changing that.

Beyond this file, I need to check whether anything else in the project uses the same `Item.*` pattern for attribute names. If it does, it should follow suit, and any `Item` type that becomes unused can be looked at separately. I should also confirm that each referenced `LocalConstraintItem.PropertyNames` constant exists. The comparisons already use every one of them, so the values should be present.

A test should loop over each property name this override handles. For each one it should assert that the method returns true, that `partName` is null, and that `attributeNames` has exactly one element equal to the same `LocalConstraintItem.PropertyNames` constant. A second case should pass an unrecognised name and assert that the result matches the base class behaviour, so the fall-through stays pinned down.